Two courseware pages misbehave. If I move to a later page of search results and then run a new search, the results still come from that later page rather than the new search's first page. In the cloud-path folder tree, if I click a folder and then click a file before the folder's contents arrive, the loaded contents end up under the wrong item instead of the folder I opened. Both should behave as expected, with tests that hold them in place.

In the folder tree, the loader already knows which groupId it asked the server for. But RecombinationSubjectListData hands the list to AddData, and AddData searches the tree for the item whose id equals SelectPresententionGroupItem.id. The selection can change while the request is running. A click on a file after the folder therefore grafts the folder's children onto whatever was selected last. I will pass groupId through RecombinationSubjectListData into AddData and match on that. Guarding clicks during loading or cancelling the earlier request would lose work the user asked for. The requested id is the real key. The root case still works, since root id 0 is both the request and the top item.

The search has a similar stale-state problem. The page chosen for the previous query probably carries over into a new Find, so the new query asks for a page that is not its first. A new search should start again from the first page. Paging through SelectPage should keep working. I still need to check exactly where Find reads the page.

The tests should wait for the Models or groupList change notification rather than sleep. For search, use PageSize 1, search once, move with SelectPage, then search again, and assert that the single result is the new query's expected item. For the tree, load the root, click its folder and then its file straight away, and assert two things: the folder gets its own child, and the folder stays in root.groupList.